The enterprise integration tests check that users and groups can be managed in both the folder repository and the service repository. They do not cover two things that break in practice. The first is that the repository watch thread should notice when another client adds, changes or deletes a user profile, and it should do this for both repository types. The second is that the configuration is saved and read back across a restart, and that an R5 configuration is picked up when no R6 one exists and is written out as R6 on the next save. Tests for both are wanted so that regressions in these paths get caught.

Right now the fixture reads repository settings and seeds repositories, but it never prepares the folder repository the way the main form does at startup. As a workaround, UsersAndGroupsAreManaged calls createFolderTree2 itself for any repository that is not ODMS_Service. Any new test touching the folder repository would need the same call, and it could easily be forgotten. So I'll move that preparation into the fixture constructor: DeleteRedirectFile and then createFolderTree2 on FolderRepo, matching the startup sequence. Then I can drop the per-test call from UsersAndGroupsAreManaged.

For the watch-thread test I need "another client" that changes profiles without going through the MTUserManagers instance under test. For the folder repository that means writing or deleting the XML file under R6/UserProfiles/User directly. For the service repository it means talking to the Repository Service over its port. I'd rather not reuse the product's own client code for that, because the whole point is to bypass the objects being observed. I'll add a small RsCommand helper to the fixture. It builds the repo_service request XML, escapes each value with SecurityElement.Escape, posts it with a hand-written HTTP header over a TcpClient, and parses the number out of the result element. The test asserts that result is 0. Profile content goes base64-encoded in the "profile" field, and a minimal ProfileXml provides a LoginID and FirstName.

One edge case in the folder case is file timestamps. The watcher probably compares last-write times, and two writes within the same tick could look unchanged. So after writing, I push the write time forward by a number of minutes based on the first-name length. "One" and "Second" differ in length, so the second write always looks newer. To stay deterministic I won't rely on the timer; I'll call execTimeUpEvent directly. The test then checks that the first name is picked up, that it updates after the second write, that blnAvailable is still true, and that the profile is gone after deletion. The watch thread is attached to repo.clsRepoWatchThread for the duration of the test and detached and disposed in finally, so other tests don't see it.

For configuration, MTConfiguration is a singleton. To simulate a restart I'll null its private static _clsConfiguration by reflection and call getInstance again. The test first sets intAutoUpdateInterval and timPackageUpdateStartTime, saves, restarts, and checks that both values round-trip. Then it moves the R6 ManagerToolCommonConfig.xml into the R5 location under CommonApplicationData, Minoza/DSSPlayerPro/ManagerTool, renamed to ManagerToolConfig.xml. It edits //Update/Interval to "05" so the R5 read is distinguishable, restarts, and expects 5. After a save, the R6 file must exist again and another restart must still read 5.

Cleanup matters because this touches machine-wide folders. I'll delete the R5 directory only if it didn't exist beforehand. I'll also restart the configuration once more and reset dtmPackageLastUpdate, as the fixture constructor does, so later tests see a fresh singleton. I should still check whether the R5 file gets removed or left in place after migration; the test won't assert on that.